Several factory and mapping methods in the project upgrade helper build an object into a local variable, leave a blank line, and then return that variable. The variable does nothing and makes these methods longer and noisier than they need to be. An analyzer flags this pattern, and the same cleanup is being done across the project, including the HMI storage mappers, zone mapping and project file helpers. I want these methods to return the constructed object directly. Behaviour, field values and method signatures must stay exactly the same, so the change is purely stylistic.

Right now the target system info builder, CreateHwZoneInfo, the ParameterListValueEntity Map, the plant info builder, MapSequenceInfo and the ParameterEntity Map all follow the same shape. Each one builds an entity with an object initializer, assigns it to a local (newItem, infoEntity, entity, new_param), and returns that local a line later. The local is never read, changed or logged in between. It is a leftover of the "assign then return" habit, and it is also the kind of thing the analyzer flags as an unnecessary temporary.

The fix is to return the `new ...` expression directly, keep the initializer block exactly as it is, and drop the trailing blank line and `return variable;`. There are other options. I could add a pragma or editorconfig suppression, or keep the local and give it a better name than new_param. Suppressing only hides the warning, and renaming does nothing about the real noise. The direct return is the smallest edit and matches what is being done in the sibling files.

The edge cases are mostly about what must not move. In the target system and plant builders, the name fallback ("Target System", "Plant") changes the old object before construction. That happens above the initializer, so it still runs before the values are captured. Every initializer expression is evaluated in the same order as before. That includes the calls to DateTimeOffset.Now.ToString("O"), Guid.NewGuid() for the new ids, and the casts such as (ParameterType)parameter.Type. None of this depends on whether the result passes through a local. Return types stay the same, so callers are unaffected.

Some methods in this class probably have a local that is used after construction, for example for logging, adding to a collection, or a conditional tweak. I have to leave those alone. I only touch methods where the variable really goes straight into the return statement. The same pattern exists elsewhere in the project: IsLoadableProjectFile, ToDestination, the HmiBuildService build result, the zone mapper, and the HMI storage mapper pairs. Those get the same treatment so the codebase ends up consistent. Comments that sit above an initializer, such as the notes on the Item1/Item3 tuple reads or on the "O" format, stay where they are because they describe the construction and not the variable.

I also need to check formatting after the edit. Removing a line shifts later line numbers, and the closing `};` of each initializer now ends the return statement directly. The builds should produce no new warnings. A quick look is worthwhile to confirm that nothing in this class used the removed locals through a lambda or closure, which would be unusual but would break compilation.

No new test logic is needed, since behaviour does not change. The existing upgrade tests should still pass, and I'd make sure there is at least one test that upgrades a legacy project and asserts the mapped fields. Useful checks are that the target system info carries the old OPC UA settings, that sequence info has the expected interlock and zone collection ids, and that parameters keep HideInHmi and ParameterType. Such a test pins down that the initializers were carried over intact. A check that an empty legacy plant or target system name still produces the default name would also cover the one piece of logic that sits next to these returns.